The shared message box in DI5_MessageBox has had inconsistent option names across our applications: OKOnly, enOK, msg_Btn_OK and okay_but for an OK button, a misspelled iconInformaiton icon, btnYes and btnNo results, and so on. The message box's option names should be unified to one set (OK, YesNo, Question, Error, Information, Yes, No). This Global module still uses its old names, so it has to follow. The wanted outcome is that every dialog here behaves exactly as before: the same icons, buttons, defaults and answers. It should simply compile and read the same way as the other applications.

Today this module talks to DI5_MessageBox.frmMessage through its own flavour of the enum names. Validation messages such as Invalid_Page_No, Select_Database and Select_XML pass Msg_ButtonType.OKOnly. clearObjects asks its two questions with Msg_IconType.IconQuestion and YesNo, then compares the answer against Msg_Buttons.btnNo and btnYes. showErrorMessage uses IconError with OKOnly. The showMsg signature defaults the icon to iconInformaiton, a misspelling that has been carried along, and the buttons to YesNo.

The need comes from the message box's enums moving to a single vocabulary that every application's general module uses. The other AppGeneral modules are being aligned the same way, for example enOK, msg_Btn_OK and okay_but all becoming OK, and enQuestion and msg_question becoming Question. Once the old members are gone, this file stops compiling. Each old name here has an obvious counterpart: OKOnly becomes OK, IconQuestion becomes Question, IconError becomes Error, iconInformaiton becomes Information, and btnYes and btnNo become Yes and No. YesNo already matches and stays as it is.

I could keep the old names alive as duplicate enum members or aliases so this file needs no edits. That would defeat the point, because each application would go on spelling the same option differently, and the misspelled icon name would live on. Another shortcut is to compare the result with a literal number, as one other module does with 6. That hides intent, and I don't want to spread it here. Updating the references to the new member names is mechanical and keeps the code readable.

The main risk is changing behaviour by accident. I want each new member to mean the same thing as the old one. Information must still be the default icon for showMsg, and YesNo must still be the default buttons. showErrorMessage must still show the error icon with a single OK button and pass bLngBased as False with the exception. In clearObjects, the returned Msg_Buttons value has to equal No when the user declines the exit confirmation, and Yes when they agree to save. Otherwise the function would either exit when it shouldn't or skip saveFile. I also need to check that Error is usable as a qualified member name. Access after a dot should be fine in VB, but the enum declaration probably has to bracket it, and that is worth confirming in the message box project.

Beyond the hunks I'm touching, I need to search the rest of this file and project for any remaining OKOnly, IconQuestion, IconError, iconInformaiton, btnYes or btnNo references. That includes the body of showMsg itself, which probably branches on eIconType or eButtonType, and any forms that call showMsg with explicit arguments. The project must also reference the updated DI5_MessageBox build, or none of the new names will resolve.

For testing, the first check is a clean compile. After that, the Invalid_Page_No and Select_Database paths should show a single OK button with the information icon. clearObjects(True) should return False when No is chosen at the exit prompt. An unsaved file should call saveFile only when Yes is chosen. An exception passed to showErrorMessage should still show the error icon with OK.